Under Mono, the GUI test suite sometimes crashes the whole test host while a test is building a new MainForm. The fix should make these window-building tests stable on Mono, so that one bad run no longer takes down every other test.

Right now each preview test goes straight to constructing a MainForm for VilleggioVersion.Domo and showing it. The windows from earlier tests are disposed by their using blocks, but their GDI+ fonts can still be released on the finalizer thread. Under Mono, that release can run at the same moment the test thread is creating the fonts for the new window. The two then race inside libgdiplus, which can corrupt its heap and kill the process.

My fix is to force a full collection and wait for pending finalizers before any new window is built. I'll do this through MainWindow.FinalizeEarlierWindows, which the helper MainWindow.Show also calls. I'll also call it at each place that constructs a MainForm directly: these preview tests, the INI export test, a private Show helper in another test class, and the constructors of the panel-status and firmware-wizard fixtures. Serialising that work is cheaper and less invasive than changing how fonts are disposed in the product code. There is no clean assertion that pins this down; the real check is repeated full-suite runs on Mono that finish without the host dying.